When a player saves in slot 0, the save should also be mirrored to the cloud snapshot: the intermediate snapshot file and its metadata, which carries the snapshot name the player chose. Restoring that snapshot into a different, empty slot should give back the same progression, including triggered events. Nothing currently guards this round trip, so a regression could silently lose cloud saves.

The platform services tests cover content downloads, but nothing checks that an explicit save in slot 0 also produces a cloud snapshot. I want a test that drives the real path. It sets up a fresh data path and the singletons a save needs: an IntroSpawner, AbilityManager and NetworkMode. It then creates and selects slot 0, names the snapshot with SetSnapshotName, and marks an event such as "Hope_Tased" as triggered in ProgressionMgr. I delete SNAPSHOT_INTERMEDIATE_FILE before calling SaveGameData(true), so the snapshot file that exists afterwards must have come from that save and not from setup.

The test has to pin down two things. First, the first line of METADATA_INTERMEDIATE_FILE equals the chosen name, including the apostrophe. Second, the snapshot restores into another slot: slot 2 must have no profile beforehand. SaveSnapshotAsSlot(2, …) should then succeed, and deserializing slot 2 should show the triggered event. Reading slot 2 back, rather than slot 0, shows the data really travelled through the snapshot file. Other test classes are adding similar scene setup, and that is probably worth sharing later.